The Umbruch (wrap) nodes report their positions wrongly. YOutput is meant to give the row an element lands on, but in one variant it counts every slice starting from one. In another it keeps only a single slice. A third never resets its position, so each frame carries on from where the last one stopped. Each node should give the same output every frame, with YOutput counting wraps per slice.

Right now one node increments currentypos for every slice, before it writes the output. Its comment says so: YOutput runs 1..SpreadMax. So the YOutput value is really a slice index, not a row. Another node sets only FOutput.SliceCount, which leaves FYOutput at one slice. A third keeps currentpos as a field that never resets, so the second frame continues from the last slice of the first. I'll move the currentypos increment inside the wrap branch, next to the reset of currentpos to 0. I'll set FYOutput.SliceCount to SpreadMax, and reset currentpos after the loop. I reset after the loop rather than before it. Either fixes the cross-frame carry, and resetting after keeps the loop body the same. currentypos probably also needs to start at zero each frame, and I still need to check that. I'll update the field's doc comment to match.

The tests should pin these cases. For 006, widths 1,1,1 with a total of 2 give YOutput 0, 0, 1. For 009, with a total of 2.5, four slices give YOutput 0, 0, 1, 1. For 008, two frames both give 1, 2. That is the case that shows no carry-over between frames.